The app always talks to fixed, hard-coded hosts for its API, its sticker and frame images, and its image search. That makes it impossible to run against a local or test server. Setting the STICKER_SERVER_URL environment variable should redirect all of these to a chosen server. When it is unset, behaviour should stay as it is today.

In this view, after the ads settings load, App.gSearchImageUrl is built from a hard-coded search host, the ads.SearchAPIKey, and fixed query parameters. The other URLs in the app are fixed the same way. The API client's BaseAddress and the sticker and frame image prefixes all carry literal hosts. So a test server can only be used by editing code. The App constructor now reads STICKER_SERVER_URL into App.gServerUrl, and every host prefix needs to honour it. Here I swap only the host part for (App.gServerUrl ?? the current host). The path "customsearch/v1" and the query string stay as they are.

Using ?? means an unset variable keeps today's URL exactly. The value is joined by plain concatenation, so it must end with a trailing slash; if that slash is missing, the path runs into the host. An empty but set variable also yields a broken relative URL. A test should check both the unset case and the overridden prefix.